In the wall section-list string building, the temporary strings that hold the horizontal (yoko) part of each rebar label are called `str` and `str2`. Those names say nothing about what they hold. They sit next to several similar blocks for the A and B reinforcement (HokyoA/HokyoB) and for the outer and inner second horizontal bars (RebarStr4/RebarStr9). This makes the long method hard to read and easy to mix up. I want these locals to have names that say they carry the horizontal-bar text. The labels that are produced must stay exactly the same.

At present, each of these blocks builds the first part of a label (the vertical bars, or the first horizontal bar) straight into a field such as prm_wal.RebarStr3, RebarStr5, RebarStr4 or RebarStr9. It then uses a local string to build the horizontal part and appends it after " / ". In the HokyoA and HokyoB blocks the local is `str`. It starts empty and gets the yoko count: with no leading space when the count is 10 or more, with a leading space when it is above zero, and left empty otherwise. It then gets "-D" plus the diameter and a trailing space. In the O_Yoko and I_Yoko second-bar blocks the local is `str2`. It gets either two diameters, when D2_2 is above zero, or four spaces plus "D" and D1_2. It then gets "@" and the pitch when the pitch is above zero, or four spaces otherwise.

The trouble is only with the names. `str` and `str2` sit inside a very long, deeply nested method. Nothing in them tells the reader that one holds the horizontal reinforcement text and the other holds the second horizontal layer. So when I check the A, B, outer and inner blocks against each other, I have to trace the code back each time to see what each local means.

I'll rename `str` to `yokoStr` and `str2` to `yoko2Str`. These names match the Yoko fields they are built from and the "_2" suffix those fields already use. I'll use the same names in all four blocks so the blocks still read as parallel copies. Pulling the shared formatting into a helper would cut the repetition. But that changes structure in a method with many similar blocks, and it is a bigger step than this readability fix calls for. It could come later on its own.

For scoping, each local is declared inside its own nested block. So reusing `yokoStr` in both the HokyoA and HokyoB blocks, and `yoko2Str` in both the outer and inner blocks, should compile as it does today, just as the repeated `str` and `str2` do. I still need to check that no enclosing or sibling scope in the method already declares `yokoStr` or `yoko2Str`. C# forbids a local with the same name in an overlapping scope. I also need to check that no other `str` in the method is part of these blocks and would be left half-renamed. Every use inside each block has to change together: the declaration, each assignment and append, and the final concatenation into the RebarStr field.

Behaviour must not change, and that includes the edge cases. When the yoko count is zero, the horizontal part still begins with "-D". When D2_2 is zero, the four-space padding stays. When the pitch is zero, the trailing four spaces stay. None of the string literals, conditions or casts change. Only the identifier does.

A test, or a careful manual check, should compare the RebarStr3, RebarStr5, RebarStr4 and RebarStr9 output before and after the rename on the same inputs. The inputs should include yoko counts of 0, a value from 1 to 9, and 10 or more. They should also include D2_2 both zero and positive, and the pitch both zero and positive. The point is to confirm that the spacing and separators come out byte-for-byte identical.